The copy helpers in the company models (the As… methods that build a new record through the parent CompanyDatabase) call the GetNew… factory methods with parameter names that no longer match their signatures. CostingJobDetail even uses a third naming. These calls must match the factories' current initialiseValues/initialiseRecordId parameters so the models build again. The unused usings left in these files should be cleaned up at the same time.

In this model, when ParentEntity.ParentContext is set, the copy helper casts it to CompanyDatabase and calls GetNewCRMActivityType(setDefaultValues: false, setRecordNewId: true). The factory parameters are now initialiseValues and initialiseRecordId, so the named arguments no longer bind. Most call sites use setDefaultValues/setRecordNewId, and CostingJobDetail uses includeDefaultValues/assignNewGuid. I'll switch every caller to the new names and keep the same values: no default values, plus a new record id so the copy doesn't share the source's id. Positional arguments would also compile, but they hide which flag is which, so I'll keep the named form.

Some callers, such as ZaltatoHelpdeskAccessory and POPIndividual, call GetNew… directly on ParentContext and rely on an extensions using. I'll cast to CompanyDatabase there, like the other models, so those usings can go. Here I'll drop Pegasus.Common and the QA using, but first check that nothing in the file still uses them. A test should copy an entity with a context and check that the copy gets a different record id and no default values, and that a copy made without a context is a plain new CRMActivityType.